The debt (công nợ) reports each build their own copy of a report viewer that duplicates the general report viewer: the same label text, check option, report name and visibility switches, but kept as a separate form class. The two have to be maintained side by side, and any fix to one misses the other. Every debt report entry point, including the summary, the per-branch reports and the unit-802 variant, should open in the general report viewer. Captions, the "Khách hàng công nợ" option and hidden fields should stay as they are now, and the duplicate viewer should be gone.

Right now every debt report handler first checks P_KTRA_QU("BC", "BCN", "X"). If the first cell is empty, it creates a xem_bao_cao_cn and sets the report's text on it: lable1 through lable4, check1, ten_bao_cao, and some of the visible flags. The comment on the summary handler says it gets the "Khách hàng công nợ" option and hides visible5, visible4 and visible9. xem_bao_cao_cn derives from fnhap and holds only auto-properties: check1, lable1 to lable4, ten_bao_cao, and visible3, 4, 5, 8, 9 and 10. Its constructor sets Name to "xem_bao_cao_cn" and Text to "Công nợ tổng hợp theo đối tượng". It is a thin duplicate of the general viewer xem_bao_cao, and that duplication is what I want to get rid of.

I plan to point every construction site at xem_bao_cao and then delete the xem_bao_cao_cn class entirely. Keeping the class and having it inherit from xem_bao_cao would still leave two names for one thing. The type appears in several handler files: the summary handler and the handler whose lable4 is "Mã", the two per-branch reports, and both sides of the ma_dvi == "802" branch. Some files use the full QuameFen.Forms prefix, some use Forms., and some use the bare name, so I have to catch all three spellings. A few local variables are named xem_bao_cao_cn. They are only variable names, so I can leave them; the build will fail on any leftover reference to the type. The comment on the detail report names xem_bao_cao_cn as the type it does not use. I will reword it to name xem_bao_cao, because that detail report keeps using xem_bao_cao_chung and its property names belong to that form.

Before deleting the class I need to confirm that xem_bao_cao exposes every member the handlers set: check1, lable1 to lable4, ten_bao_cao, and each visibleN flag these handlers assign. If one is missing, the build will say so, and I would add it to xem_bao_cao rather than drop the assignment.

There are two behaviour edges. First, the old constructor fixed the window caption to "Công nợ tổng hợp theo đối tượng". After the switch, the caption comes from whatever xem_bao_cao does. That is probably driven by lable1, but I should check, since per-branch reports that never set lable1 could end up with a different title. Second, the form's Name changes from "xem_bao_cao_cn". Anything that finds an open window by that name would stop matching. One handler sets MdiParent and creates a new instance on every click, so I need to search for string lookups on that name.

For testing, each debt report entry point should open without error, whether the user is in unit 802 or another unit. Each should show the same lable1 to lable4 text, apply the check1 option where it was set, and hide the same visibleN fields as before. The detail-by-object report should still open in xem_bao_cao_chung. A search of the whole solution should also find no remaining references to the xem_bao_cao_cn type.